Gauges with a fixed, user-entered data range do not behave consistently. The widget layer keeps, loads and saves min/max only for one range type, while the gauge's execution data uses the configured bounds for auto-detected ranges and the computed bounds otherwise. As a result, a fixed range can show the wrong scale. A gauge set to a static range should keep its entered min and max through load, save and display, and auto-detected ranges should use the detected values.

Today the widget mapping code checks `g.DataRangeType == Gauges.DataRangeType.Custom` in three places. The first is when it copies `DataRangeMin`/`DataRangeMax` from the incoming definition, where every other type clears them. The second is when it parses `data_range_min`/`data_range_max` from a row with `double.Parse`. The third is when it writes those columns back. The gauge's execution data, however, keys off `AutoDetect`. For that type it takes the configured `DataRangeMin ?? 0`; for everything else it takes the internal `dataRangeMin`. That is inverted: the configured bounds belong to the fixed range, and detection should supply the bounds for the auto-detect case.

I am settling on one member, `StaticValue`, as the fixed-range type. I will use it in all three widget checks and in both execution-data ternaries, so that storage, mapping and display agree. An alternative would be to keep `Custom` and only fix the gauge's condition, but then two names would describe the same idea. The enum definition and any other `Custom` references probably change elsewhere and still need a look. Because `data_range_type` is stored as text and read back through `Enum.Parse`, existing rows holding "Custom" would probably fail to parse. They need a migration or mapping. A test should round-trip a `StaticValue` gauge through save and load and keep its min and max. It should check that other types come back with the bounds cleared, and that execution data reports the configured bounds only for `StaticValue`.